The shell-section stress and strain results component has to follow the new naming of the shell-section result identifiers. The stress and strain identifiers now use a lowercase subscript style, and the force, moment and displacement identifiers are renamed too. Until this component uses the new identifiers, it will not build. The scale sliders, the show/hide checkboxes and the output trees for the three stress and three strain components must keep working exactly as they do now. Each slider and checkbox must still drive the same quantity. Users should see no change in behaviour.

This component keys everything on `ShellSecResult` values. It builds the initial `ScaleResults` and `DisplayResults` dictionaries with collection-initializer indexers. The stress slider writes the scale for `Sig_Tt`, `Sig_Nn` and `Sig_Tn`, and the strain slider writes it for `Eps_Tt`, `Eps_Nn` and `Eps_Tn`. Each of the six checkboxes sets one `DisplayResults` entry and then calls `ExpireBaseComponentSolution`. `SetResultsData` reads six nested lists out of `state.Results` by the same keys. The enum members are being renamed to `Sig_tt`, `Sig_nn`, `Sig_tn`, `Eps_tt`, `Eps_nn` and `Eps_tn`. The sibling components move to `X`/`Y`/`Z`/`DispLen` and `N_tt`, `M_tt`, `V_t` and so on. After that, every reference here stops compiling.

The fix is a straight rename at every use site. I don't want a compatibility layer, such as obsolete aliases on the enum. That would leave two spellings for the same result, and the dictionaries would quietly depend on which spelling a caller used. The sibling components are switching over completely, so this one should do the same.

The main risk is pairing mistakes, because the identifiers differ only in case and in the order of t and n. In `SetResultsData` the locals are declared in the order tt, tn, nn and not tt, nn, tn. So I have to check that `sig_Tns` reads `Sig_tn` and `sig_Nns` reads `Sig_nn`, and the same for the strains. A swap would still compile and would silently put shear data into the normal-stress output. The same care applies to the checkbox handlers: `_showSigNnMenuCheckBox` must write `Sig_nn`, and `_showEpsTnMenuCheckBox` must write `Eps_tn`. I'll leave the field names and the local variable names as they are. They are private and cosmetic, and renaming them would only widen the change. If any of the six keys is missed in the initializers, a later indexer lookup during drawing could probably throw, so all six must appear in both dictionaries.

There is also the `CreateResultsRetriever` signature. It names its parameter type as `Elements.States.Selectors.IStateSection2DSelector`, relative to the enclosing `Quadaria.GHopper.Results` namespace. C# resolves `Elements` by walking outward through the enclosing namespaces. If an `Elements` namespace exists, or gets added, under `Quadaria.GHopper`, the partial name binds to the wrong place. That is probably what the other reorganisation in this change set risks, so I'll write the type fully as `Quadaria.Elements.States.Selectors.IStateSection2DSelector`. The override has to keep matching the base class signature, so I still need to confirm where the base class declares that type.

Other files move in step. The displacement and force/moment result components get the same renames. Another results component drops its `ids` alias and calls `ValueListUtils.updateValueLists` and `ValueListUtils.ExpandValueList` statically instead of as extension methods. Any other place that switches on or indexes `ShellSecResult`, such as the display conduit or the retriever that fills `state.Results`, still needs a look so the keys it writes match the keys read here.

For tests, a build catches most of this. Beyond that, I want a check that each stress and strain output tree carries the list from the matching key. I also want a check that toggling each checkbox flips exactly its own `DisplayResults` entry. Moving either slider should set all three of its keys to the slider value and leave the other group untouched.